In CoopFeedback, the photo shake math keeps `elapsedPhoto`, a local that only copies `elapsed`. The extra alias makes the offset expression harder to read. Simplify the code so it reads cleanly and behaves exactly as it does now: the same shake amplitude, frequency, envelope, time window and resulting `visuals` position.

Right now the update copies `elapsed` into `elapsedPhoto` and uses only that copy in the offset expression. When the value is at least 0 and under 0.95, the expression is a 110 rad/s sine times 0.0015 times a half-sine envelope over 0.95. Otherwise the offset is 0, and it is applied along `Vector3.forward` from `restPosition`. The alias is never reassigned and never used anywhere else, so it only adds noise.

I'll use `elapsed` directly and keep the comment and every constant. The result is the same value for every input, including both ends of the window: 0 is in it, and 0.95 returns zero. Nothing else in this method needs changing. The related cleanups in another file, like dropping the explicit bool casts in the sway code, are separate. If a test exists, it should pin `visuals.localPosition` at a few times: before 0, at 0, in the middle, and at or after 0.95.